The file-queue worker mishandles several failures. When no rule matches a queued event, processing crashes instead of moving the file to the retry folder with a missing-rule result. If the worker's main loop fails, the error is swallowed without logging and nobody is told that the worker has stopped. A failure while restoring orphaned .pzds files at the start of a pass escapes the pass's error handling. After the worker has been told to stop, the next pass still re-arms the orphaned-file timer. Failures should be logged and reported as an abort, and stopping should actually stop the worker.

Right now the worker's run method has a catch-all that stops `_timer`, turns off `EnableRaisingEvents` on the watcher and then does nothing else. The exception is never logged, `IsAborted` stays false and `Aborted` never fires, so a host waiting on that event can't tell the worker is gone. I'll log the exception, set `IsAborted`, and call `OnAborted`. That way the file worker reports a failure the same way the SIEM integration already does. I'll also add a finally block that stops the timer and disposes the watcher, so the handle is released however the method exits. The config monitor gets the same dispose on stop.

In `ProcessFiles`, `RenameOrphanedPZDSFile` runs before the try block. An IO error while renaming a leftover .pzds file escapes the method entirely. That skips the logging in the outer catch and also skips the code after it that clears `Running` and re-arms the timer, so one bad file can quietly stop all further passes. I'll move the call inside the try as its first statement. The comment about it running before the *.json scan still holds, because it still comes before the scan.

The larger bug is the null rule. Every log call and the delete decision read `rule.LogOnly`. When no rule matches an event, `rule` is probably null, and the first `_logger.Info` after the job is built throws. The file is then left half-handled instead of ending up in the retry folder. I'll make each of these log calls pass `rule?.LogOnly == true`, so a missing rule logs normally. For the delete condition I'll use `rule?.LogOnly == false`. With a null rule that is false, so the file is moved to `RetryPath` rather than deleted. That is what I want for an event that couldn't be matched. I considered returning early when the rule is null, but the retry move and the write-back of the event's last result both sit further down the same path. Letting the file go through that path keeps a single way for a file to leave the queue. Whether `ELDADEXJob` and the processing step cope with a null rule still needs a look. If the processing step throws, the inner catch sets a processing-error result, and that also leads to the retry move.

The timer re-arm at the end of `ProcessFiles` currently fires whenever `_timer` exists. If a stop request arrives mid-pass, the pass finishes and restarts the timer, which triggers another pass on a worker that is meant to be stopping. I'll require `KeepAlive` as well and update the comment, since the timer is no longer restarted every time. `Running` is still cleared unconditionally.

Edge cases: the notification branches also log with the rule, so they need the same null-tolerant form. The `IOException` rename-conflict branch also logs with the rule, so it needs the same null-tolerant form. In the abort path, stopping the timer in both the catch and the finally is redundant but harmless.

The tests should pin down three things. First, an event with no matching rule ends up in `RetryPath`, and the event written back there carries `ProcessingErrorMissingRule` as its last result. Second, a fault in the worker loop raises `Aborted` and sets `IsAborted`. Third, once `KeepAlive` is false, a finishing pass does not start another one. The notification change that overwrites an earlier digest copy belongs with this: a retried job keeps its id and file name, so re-notifying must not fail or produce duplicates.